Loading and saving app registrations goes wrong silently in several places. A registration file with no Registration element, or one that fails to parse, gives back settings that are empty or half-filled and raises no error. Reading an older-format registration file drops the large icon URL, and saving drops it too. The save path can leave the output file open if serialization throws. Error details from the device that list unsupported application types come back with an empty list. Callers need failures reported, the large icon kept in both directions, and the unsupported types named.

The new-format reader calls GetElementsByTagName("Registration") and checks the result for null. That check never catches the real case, because the method returns an empty list, never null. With an empty list, children[0] returns null, so the foreach over it fails, and the bare catch { } swallows the failure. So a bad or wrong file gives the caller untouched, empty settings with no sign that anything failed. I want to check Count > 0 and throw an XmlException that names the file when the element is missing. I also want the catch to rethrow rather than hide load and parse errors. A bare rethrow keeps the stack trace, which a wrapped exception would not. Callers of this reader probably need a look, since they may have counted on it never throwing.

In ReadOldRegistration, fileRead is set to true straight after Deserialize, before the settings are filled. If a null Urls object throws partway through, the flag already claims success. I'll move it to the end so it becomes true only after every field is copied. I'll also copy regEntry.Urls.LargeIconUrl into Settings.LargeIconUrl. The writer gets the mirror change: it copies Settings.LargeIconUrl into EipReg.Urls.LargeIconUrl, so a round trip through the old format keeps the large icon. That depends on Eip_Reg's Urls type having a LargeIconUrl member, which I need to confirm.

The writer only calls file.Close() on the success path, so an exception inside Serialize leaks the handle and can lock the file. Wrapping the StreamWriter in a using block closes it either way. The existing catch still sees the exception.

For the UnsupportedArgumentException detail, SelectNodes("ApplicationType") run on the document only matches children of the document node. That is just the root element, so nested ApplicationType elements are never found and the message lists no types. "//ApplicationType" finds them at any depth.

Tests should cover four things. A file with no Registration element should raise XmlException. An old-format file with a large icon should keep it through a read and a write. Serialization that fails should leave the file closed. A fault detail with nested ApplicationType elements should produce a message naming each one.